Sounds played through SoundEventManager, both loops and one-shots, ignore the player's max sound level and the pause volume drop, so they stay loud while music and effects are turned down. They should follow the same volume ceiling as everything SoundManager controls.

Today, changing the level in SoundManager (through UpdateVolumeMax or the pause drop and undrop) only calls AudioPlayerEx.SetMaxVolumeTest. SoundEventManager never hears about it. Its loops start at the raw cfg level, and its one-shots play at whatever volume the source already has. I'll make SoundManager push MaxSoundLevel to SoundEventManager at both places where the ceiling changes. SoundEventManager will scale loops by it (level × max) and set one-shots to it, both when a sound starts and when the ceiling moves. I'm treating one-shots differently from AudioPlayerEx effects, which keep their volume when the ceiling rises. Here a shot follows the ceiling both ways. SoundManager will reach the other manager through SoundEventManager.I, so I still need to check that the instance always exists when volume changes, for example during startup.

The StopLoop fade coroutine would conflict with this. It writes the source volume every frame from a captured start value, so a ceiling change in mid-fade would either be overwritten or jump the loop back up. I'll drop the fade and stop loops at once. The fade argument stays for callers but is ignored. The test should set a ceiling, start a loop, and check its volume at the ceiling and again after the pause drop. It should also play a shot during the pause and check that it plays at the dropped level and rises again after the undrop.